Exporting a survey to a workbook fails whenever a single-choice question has more than five options: the export throws and no workbook is saved. Such questions should export normally, with every option labelled, continuing past E (F, G, … Z, then AA, AB and so on). Separately, when adding an answer to the database fails, the error is only logged, so callers wrongly assume the answer was stored.

In the export loop for `SurveyQuestonType.ChoiceSingle`, each option's label is read from a fixed five-entry array, A to E, by `optionIndex`. A sixth option indexes past the end and throws `IndexOutOfRange`, which aborts the whole workbook. I'll keep the array for the first five and derive the rest with a small static helper that produces spreadsheet-column-style labels: bump the index to one-based, then repeatedly take `(index - 1) % 26` as a letter and set the index to `(index - 1) / 26`. Zero-based index 5 gives F, 25 gives Z, and 26 gives AA, so labels never collide and there is no upper limit. A plain `(char)('A' + i)` would run into punctuation after Z, so I'm not using it.

In the answer-insert method, the catch logs "Adding answer to the DB has failed" and returns, hiding the failure. I'll keep the log and rethrow with a bare `throw` so the stack trace survives. Callers probably need a look to confirm they handle it. Tests should cover six or more options (F appears and the workbook saves), the Z to AA boundary, and a failing insert that propagates.